A few local variables in the self-check code have names that mislead or hide what they hold. In the coal-only loss check, a card count is stored in a variable called `wood`. The routing checks use a cryptic `tc` for the copied game config. One training fixture calls the robot's brain `before` even though it is read after the robot has stepped through the plan. I want these renamed so each name says what the variable holds. Reviewers should not have to decode them, and the checks' behaviour must stay exactly the same.

In the coal-only loss check, `coalSim.State.cards.Count` is captured into a variable named `wood`. After that, the check confirms that a failed `UseRecoveryKit` leaves the card count unchanged. The value is a count of cards taken before the attempt. It has nothing to do with wood, even though the failure message nearby talks about trees ("нужны деревья"). That closeness makes the name actively misleading, because a reader may think it counts wood resources. `cardsBefore` says exactly what is being compared.

In `CheckUnbiasedRouting`, the copy of the template made via `Copy(template, owned)` is called `tc`. It is the working `GameConfig` for the whole method. It gets mutated (maps, tutorial mode, hauler, enemy timers, hull and so on) and is passed to `RoutingFixture` and `CheckUnavailableReward`. I considered `testConfig` or `copy`. Plain `config` reads best, and it doesn't clash with anything local in the method as far as I can tell, since the parameter is `template` and the map is `equal`. Every use in the method has to change together: the property assignments, the chained `enemyMoveTicks = enemyAttackTicks` assignment, the two `RoutingFixture` calls in the bias loop, the six `CheckUnavailableReward` calls, and the fixtures in the reward and training loops. Any use I miss would be a compile error, so the compiler will catch it.

The trickier rename is `before` in the successful-work fixture. It holds `sim.State.robot.brain` right after the first `Step()`, and the name suggests a snapshot taken before harvesting. The later `Require` then reads `before.cycles`, `before.rememberedPath` and `before.edgeMemory` after `Step(sim, ...)` has run. If `brain` is a reference type, `before` is not a snapshot at all. It is the live brain, and those assertions check the state after the harvest. That is what the comment means when it says a harvest without a carrot teaches nothing. So the old name hides what the assertion actually checks. Calling it `brain` makes clear it is the same object throughout. I should still confirm that the robot's brain field is a class and not a struct. If it were a struct, the variable would be a copy, and the semantics would differ in a way a rename does not fix. That case should be looked at, not papered over.

I'm not changing any values, conditions, seeds or messages. The loop bounds (seeds up to 96 and 64), the threshold of more than 10 per branch, the node indices checked against `plannedPath[0]`, and the step count `plannedPath.Count - 1` all stay as they are. Only the identifiers move. The change is local to these methods, and no other file references these locals.

One edge to watch is that `brain` might shadow something else in scope. Inside the loop it is declared after `sim`, and nothing else in that block uses the name, so it should be fine. Likewise `cardsBefore` replaces a local that was used only in the single `Require`.

For verification, the self-checks themselves are the test. After renaming, the suite should compile and every `Require` should pass exactly as before. That includes the coal-only insurance check, the unbiased routing comparison between the false and true flag fixtures, the reward propagation counts, and the untrained harvest fixture. Any change in outcome would mean I touched semantics by accident.